Several problems in the shared folder-transfer code need fixing. Parallel downloads take a connection from the client pool for each file and never hand it back, so the pool drains on larger folders. Uploading a nested folder over SFTP fails because the server does not create missing subfolders on upload. The "has been skipped downloading" log names the local item when it should name the remote FTP file. Commands that take a remote wildcard pattern also need a shared way to find the remote files whose names match it.

In the parallel branch of DownloadFolder, each queued action calls FTPClientPool.GetClient, runs DownloadFile and then ends. It never returns the client, so every parallel file leaves one pooled connection in use. I will enqueue the client back right after DownloadFile. The sequential path uses the command's own ftpClient and is unaffected. The filter-skip message reads "FTP file", yet it prints dstLocalItem.Name. I will switch it to srcCloudItem.Name so the log names the remote file being skipped.

UploadFolder recurses into each local subfolder it does not skip with continue, using destFTPDir plus the folder's name. The comment there says it relies on the client's upload to create missing paths, and SFTP does not do that. The simplest fix is to call ftpClient.CreateDirectory on that same path just before recursing. This keeps the logic in one place instead of teaching each client's upload to create paths. I still need to check how CreateDirectory behaves when the folder already exists, as happens on a repeat upload, on both the FTP and SFTP clients. I also need to check that it does not fail there.

For wildcard commands I will add a protected helper in this base class. It resolves the pattern against the working directory with FileSystemUtil.ChangePath and splits it at the last '/'. It lists the parent, keeps only File items, and lets FileSystemUtil.FindMatchFiles choose the names. Directories are left out on purpose. I assume ChangePath always returns a path containing a slash, which I should confirm.

Tests should cover three things. First, a nested local tree uploads intact over SFTP, and a second run over existing folders still works. Second, a parallel download of more files than the pool size finishes. Third, a pattern matches files only, in both the working folder and an explicit folder.